The parsing code in PracticeShogiData is hard to read because of its local names. The GameData constructor takes parameters called s0 and s1 and works with strs1, strs2 and s2. Init uses strs, str and strs2. UserData's string constructor indexes into strs, and GetPlayerCount counts into num. A reader has to trace every split to learn what each value holds. I want these names to say what the values are: the owner, the record string, an individual record, its fields, an account entry and its parts. The doc comments that refer to these names need to match. Parsing behaviour must not change.

Right now the saved data is parsed at three levels. Init splits loadData on '|' into entries. It splits each entry on ':' and calls games.Add with the first part as the key, constructing GameData from the first two parts. The GameData(string, string) constructor stores the first argument as userName and returns early if the second is null or empty. Otherwise it splits the second argument on ' ', splits each piece on ',' to get the name, and adds a UserData built from the whole piece. UserData then splits on ',' again and parses eight fields, the rating with CultureInfo.InvariantCulture. All of this is correct, but the names s0, s1, s2, strs, strs1, strs2 and num carry no meaning. The same name strs2 also means different things in Init and in the GameData constructor.

I will rename these in place so that each name describes its value. In the GameData constructor: owner and records for the parameters, recordList, record, and fields for the comma split. In UserData: fields. In GetPlayerCount: count. In Init: accounts, account and parts. I could pull the split logic into a shared helper, since GameData and UserData both split a record on ','. But that is a change in structure rather than naming, and it is not what I want here. The constructor's parameter names are the only ones visible outside their methods. Named-argument call sites would break. The public overload GameData(string name) forwards positionally through this(name, string.Empty), so it is not affected. I should still search the project for callers that pass owner or records by name, probably none.

Two doc comments name the old identifiers. The one on the two-argument constructor mentions s1 and must say records instead. The one on Init says an entry without ':' throws on strs2[1] and must now say parts[1]. The known edge cases remain, and I am only renaming, not fixing them. A name containing a space or comma splits wrongly. A repeated name throws on Add. An entry without ':' goes out of range.

No behaviour changes, so a test only needs to pin down the existing parsing. Take a loadData string with two '|'-separated accounts, each with several space-separated records. It should give the same games keys and the same UserData field values, including a float rating parsed invariantly. GetPlayerCount should return the number of users whose isBot is false. An empty records part should leave the users dictionary empty.